Entering a shorter OSD callsign after a longer one leaves trailing characters from the old callsign behind, so "DL1ABCDE" followed by "DK2X" does not read back as just "DK2X". The stored callsign should always be exactly what was typed last.

The callsign in OSDParameters probably lives in a fixed-width field inside the settings block that the extras property grid edits. The setter seems to copy only as many bytes as the new string has, so the tail of a previously longer callsign survives. The getter then returns the mixed value, something like "DK2X" plus the old remainder. The fix belongs in the setter: clear or null-pad the whole field before writing the new characters. Trimming in the getter would only hide the stale bytes, and they would still go to the device.

Edge cases are a value as long as the field, which needs no padding, and over-long input, which still needs the existing clipping. Reads should stay null-padded, so the test compares after TrimEnd('\0'). The test checks that SettingsSize is 0x12F only before the callsign is set.